When the action queue gets the reverse of the running action, the wrong entry can take over: whatever sits at the head is started even if the reverse is further back. Also, the ordering between the main surface and other surfaces seems keyed to the wrong side's open state. A reversed surface should simply turn back, and other queued actions should keep their order.

In the queue optimization, when currentAction is set, I loop over the entries looking for one with the same SurfaceName and the opposite Open. On a match, though, the code does Peek() and Dequeue(). That starts the head of the queue, which is only right if the match is at index 0. Otherwise an unrelated action replaces the running one, and the real reversal stays queued. The fix is to take q[i] and RemoveAt(i) at the found index, then call StartCurrentAction as before. Other entries keep their relative order.

The comparer has the same kind of mistake. When only one side is the main surface, the order comes from the non-main action's open flag. It should probably come from the main one's: main closing sorts first, main opening sorts last. So the !xIsMain branch should test yIsOpen, and the other branch should test xIsOpen. Tests should cover a reversal sitting behind other entries and both argument orders in the comparer.